Importing a data source through the OEM import service stores the parent folder id exactly as supplied. Imported reports are probably placed by folder-remapping rules, so a data source sent with the same parent id can end up somewhere else. In the test setup, a data source imported with parent 2 should end up in the same remapped folder the test works with. One imported with parent 5 should stay in folder 5. Data sources and the reports that use them should share the same folder layout after an import.

In ImportDataSource the record is built field by field, and dataSource.ParentId is set straight from the incoming parentId. The other import paths, such as ImportReportWithDataSourceInfo, probably pass their parent id through ReviseParentId, which maps special or placeholder ids onto the real target folder. Because the data-source path skips that step, a parent id that needs remapping is written to DataSources.FolderId unchanged. That is the mismatch I want to fix.

The smallest consistent fix is to send parentId through ReviseParentId in ImportDataSource, the same way the report imports seem to. I could write separate mapping logic for data sources, but then the two paths could drift apart. I still need to confirm that ReviseParentId leaves ordinary ids like 5 as they are and only rewrites ids like 2. The test expects exactly that split.

For the test, I'll import two data sources with the same payload, differing only in id and parent: (32, 5) and (34, 2). Then I'll query FolderId for DataSrcId 32 and 34, ordered by id, and expect 5 and the test's `folder` value. That covers both cases in one place. It shows the unchanged id is kept and the remapped id lands in the resolved folder. The assertions that follow, using data source 33 and ListReportNullRefDataSources, should be unaffected because they don't depend on these two ids.